The water script's coroutine that periodically chooses new random targets has the unclear name Wat, so a reader can't tell what it does without reading its body. It should get a name that says it picks new targets, with behaviour left exactly as it is.

The script starts a coroutine called Wat from Start. It waits Speed/10 seconds, assigns fresh random values to its target fields (tertiaryValue among them, via Random.Range(0f,1f)), and then starts itself again. Meanwhile Update lerps the material's _Power_NormalMap toward targetNormalPower. The name Wat says nothing about any of that. Since the coroutine's whole job is choosing new random targets on a timer, PickTargets describes it. This fits the other cleanup in the project, where ObjText in zRandom2 becomes pointTag.

It is a pure rename. Both call sites must change together: the first StartCoroutine in Start and the self-restart at the end of the coroutine. Missing either one breaks compilation, which is the main thing to check. I'll leave the recursive restart, the timing and the random ranges untouched. Nothing new needs testing. The scene should simply still animate the water as before.